The reservation-import definitions screen has no tests for its card. Nothing checks that a new definition entered on the card is stored with its operator and shows up in the list. Nothing checks that saving without a name is refused with the message "Adı ve operatörü giriniz". Nothing checks that renaming an existing definition is persisted and reflected in the grid. These are the everyday paths operators use to set up Excel/XML imports. A regression in any of them would go unnoticed, so both the create path and the edit path need tests against the real list and card.

The test class already drives the reservation-import screens. It uses TestSession.Start and Grant for permissions, the Field helper to reach private controls such as the grid view and bar buttons, and Dialogs.Answer to intercept modal dialogs, with an optional callback that receives the opened card. An earlier test checks that a form closes. Nothing exercises the save path of ReservationImportEdit from ReservationImportList, so I add two facts in the same style. Both grant "ResCrossMain", which is probably the permission that guards this screen.

For creation, I click bbiNewRecord and answer the card with OK. Inside the callback I set only operatorLookUpEdit and press saveButton through a nested Dialogs.Answer. That captures the refusal text, which I expect to be exactly "Adı ve operatörü giriniz". I then fill nameTextEdit and save again. After the card closes, the grid refreshes asynchronously, so I wait with ContractsData.Pump until RowCount is 1 instead of asserting at once. I use the existing Listed helper to check the grid contents. Then I ask the service, BelteTixMain.rClient.GetResCrossList, for the single stored row and check that its OperatorRecId matches the TUI operator from ReportData. Checking the service as well as the grid makes sure the row is really stored and not only displayed.

For editing, I seed a stored definition with the Definition helper. I focus row 0 and click bbiUpdate. Inside the card I assert that the name is preloaded, which shows the card loads the focused record. I rename it and save. I pump until Listed equals the new name alone, so a duplicate row from an insert-instead-of-update bug would fail. Comparing the stored RecId and Name as a tuple confirms that the same record was updated. No production code needs to change, since these tests only pin down current behaviour.